The bus has no parts right now. The parts reader ignores the config it is given, so no part has a category or a shield, and lookups come back empty or throw. We need a part's entries from the config, its category (where on the bus it goes) and its shield HP in battle, to be loaded and available. The first real case is the window bars on the bus. In battle they should have a window category, start with their shield HP, take hits and blow up when destroyed.

Today CarPartsManager is an empty reader. ClearLoadedItems does nothing and LoadItems returns true without reading the dictionary. GetCarPartInfo throws a KeyNotFoundException when allowMissing is false, and otherwise returns whatever the rest of that method returns. The CarPartInfo class holds only BuyPrice. So when battle code asks a part for its category or shield, nothing is there. The reason is simply that the config entries are never read.

I'll keep a dictionary from CarPartId to CarPartInfo and fill it in LoadItems. For each pair whose key starts with ItemPrefix, I parse the rest of the key as a CarPartId. Keys that don't match, values that aren't dictionaries, and ids that don't parse get skipped, not thrown on. That way unrelated entries or parts the enum doesn't know yet can't break the load. Inside a matching entry, "category" is parsed strictly into CarPartCategory and "shield" goes through Convert.ToInt32, because numbers from JSON may not come in as int. ClearLoadedItems has to empty the dictionary so a reload starts fresh. GetCarPartInfo checks the dictionary first, and the old missing behaviour stays as the fallback. I'll add a static GetCategory helper that allows missing and returns CarPartCategory.None when a part has no info. Callers such as a part component can then ask for a category without guarding against null. Category and Shield get public setters so the loader can set them in an object initializer.

Elsewhere, CarPartId gains WindowBars and ExhaustPipe, and the new CarPartCategory enum is needed. The battle test should pin down that a WindowBars part reports the Window category and starts at 30 HP. A 20-damage hit should leave it alive, and a second 20-damage hit should kill it, raise Died once, and trigger the bang. The 30 presumably comes from the shield in the config, which still needs a look.